The favourite-address sign-in test in another test class builds its own customer, types the phone number itself and digs the OTP out of the server's sent SMS by hand. It copies what the registration test helpers already do. It should reuse those helpers so the sign-in flow is defined in one place and stays consistent.

In the registration tests, Registered creates an active customer with a random "09" number and puts it into Server.Customers. SentTo filters Server.SentSms by phone. SignIn types the number into the "(Nhập số điện thoại" field and presses "Tiếp tục". All three are private statics, so the other test class cannot call them. It therefore repeats the customer construction, the typing and the SMS lookup inline, and it reaches into ThisMachine.BookingServer.Data directly. Press is already callable from there, so I only need to widen these three. Making them internal is enough because the callers live in the same test assembly. I'd rather not move them to a shared helper class for now.

The other test then calls RegisterTests.Registered(), adds its favourite under a lock on Favorites, signs in with SignIn, and reads the OTP with SentTo(...).Last(). One behaviour changes: the customer's name becomes "Lan" instead of "Minh". That is probably harmless, but the assertions still need a check. The existing assertion on "Cơ quan | Bến xe Mỹ Đình" should keep passing.